Two things break the lottery screens. Clearing an item's draw records still targets a table the application no longer keeps its results in, so winners are never actually removed. The deletion should clear only the awarded records of the current item within its program. Separately, when prizes are drawn at random, the rolling prize picture, title and prize id are read from prize-list columns under names the grid no longer uses, so random prize display fails. Both should work against the current data and grid layout, so organisers can reset an item and roll prizes reliably.

When the user confirms deletion and DelState is 1, the handler starts a statement of the form "delete from t_award_record where program_Guid =". Draw results now live in the Prize table, keyed by Program_Guid and Item_Guid, which is also what the cleanup code in the new tests removes from. So the confirmation dialog appears and the query runs, but the actual winners stay put. The other branch, which clears item assignments on users, is a separate concern, and I am leaving it alone here.

I will point the deletion at Prize and keep it narrow. First, I restrict it to rows whose Award_ID is not null. As I read it, that means rows that record a real award, though I should check how Prize rows are written before relying on that. Second, I add a condition on Item_Guid, because the dialog names a single item and should not wipe other items in the same program. The statement keeps ending in "Program_Guid =" so that the existing code that appends the program guid still works. The item guid is inserted as a quoted string literal, so any apostrophe in it has to be escaped.

The random-roll timer picks a random row from dgvPrizing with ran.Next(count). It then reads the cells "prize_Guid", "prizePic" and "prizeTitle". The grid's columns are now named dgvPrizingprize_Guid, dgvPrizingPrizePic and dgvPrizingPrize, so those lookups by name no longer match. I will rename all four lookups, including the one that builds the picture file path. The other lottery form reads the first row for the non-random case with the older "prizing_…" names, and it needs the same renaming so both paths use the same column names. Before I finish, I should search for any other reads of the grid under the old names.

There are a few edge cases. The roll only runs when the grid has rows, and the picture load is already wrapped in try. An empty picture path, which the seeded prize uses, still has to leave the form usable. For tests, I will seed an activity, a program, two items and a prize. Then I will check that deleting records for one item removes only that item's awarded Prize rows, and that the other item's rows stay. I will also check that a random-prize draw fills txtprizing_Guid and lblprizingTitle with the seeded prize's id and title without throwing.